A refused lot, from a practitioner in opposition (ARL 3002), is covered twice. The library's tests check its database effects and the program's tests check the error detail screen. The program's test should also check that the invoice is cancelled and that no payment comes back for it, so one test covers the whole refused path through the menus.

Right now the program-level test TheErrorDetailShowsTheArlOfTheRefusedLot drives the menus: Transmission, then Erreurs de Traitement, then the invoice's row, then Détail de l'erreur. It only asserts that the ARL text contains ";R;3002;000000042 CPS en opposition". The library test LotOfAPractitionerInOppositionIsRefused runs the same scenario through direct library calls. It additionally asserts that SDES_ANNULEE in stockage_DES is set and that retourpaiements is empty. It also checks ENV_ACCEPTE and the ARL code and label, and the ARL detail here already covers those. Keeping both means two setups for one story. The library file's header now says both the accepted and the refused lot go through the menus.

I'll move the cancellation and the empty-payment assertions into the menu test, inside the same Using block. They run after the detail form is read, when the return has been processed. The library test goes away along with its redundant setup. Reading the first row of stockage_DES is enough, because the scenario stores a single invoice. The test should pin down all three outcomes together: the ARL text, the cancelled flag, and no payment row.